The test suite is unstable when it runs many game instances in one process. Disposing a Hack_1 at the end of a test turns MonoGame's sound off for every later test. A game left to the finalizer releases its window from the wrong thread. Tests should get working games that stay valid for the whole run.

Right now TestGame.Start creates a Hack_1, runs one frame, and calls GC.SuppressFinalize on game.CurrGT. That is there so the clock's finalizer does not unload it. Each test then wraps the game in a using block and disposes it at the end. Disposing a game apparently shuts down MonoGame's sound for the rest of the process, so later tests run with broken audio. If I stop disposing but do nothing else, the game itself becomes garbage. Its finalizer would then release the window from the finalizer thread.

My fix is to hold every started game in a static list inside TestGame. Then games are never collected or finalized during the run. Since the game is kept alive, so is its clock, which makes the SuppressFinalize call on CurrGT unnecessary. The test files also need to drop their using blocks. The doc comment should say why games are kept. A good check is that sound still works in tests that run after many others.